The DbProviderVersion enum members are being renamed (for example MsSql2000 becomes Sql2000, Ora81 becomes Oracle8, MySql5Max becomes MySql5_7). The logic that maps a provider version to its DbProviderID still uses the old names, so it must follow the rename to keep building and mapping versions correctly.

The method classifies a DbProviderVersion into a DbProviderID by checking ordered ranges. SQL Server runs from MsSql2000 through MsSql2008, Oracle from Ora81 through Ora11g, and MySQL from MySql3 through MySql5Max. The enum now uses new names: Sql2000/Sql2008, Oracle8/Oracle11, and MySql3_23/MySql5_7. So these references have to be updated. I keep the same inclusive >= and <= range checks and only swap the bound identifiers, without rewriting the method as a lookup table.

The range logic depends on the ordinal layout of the enum. I need to confirm in the enum's declaration that each new lower bound still comes first in its family and each new upper bound still comes last. If a member sits outside the new MySql5_7 bound, for example, it would fall through to a later branch. The MsAccess and SqlServerCe branches are untouched here, but their bounds still need a look. Any other uses of the old names across the project also have to change. A test should map every enum member to its expected DbProviderID, with particular attention to the boundary values.